The batch operation classes still refer to the job type enum as Server.EntityModel.JobType. The job type now belongs with the shared database constants, so the firmware-upgrade batch op should report its job type from that place. It must still say Matrix_UpgradeFirmware, and it should carry no unused imports.

Right now the firmware-upgrade batch op overrides Type with Server.EntityModel.JobType and returns Server.EntityModel.JobType.Matrix_UpgradeFirmware. The base class's abstract Type, together with the sibling batch ops, is moving to Server.CommonDBConstants.JobType. If this override keeps the old type, its signature will no longer match the base. I will switch both the return type and the returned member to the CommonDBConstants namespace and keep the Matrix_UpgradeFirmware value. I am using the partly qualified Server.CommonDBConstants form, the same way the existing code writes the namespace. I could add a using instead, as some siblings do, but that risks ambiguity with Server.EntityModel, which this file already imports.

The using for Pritatro.CommonCPS.Common.CommonBase looks unused, so I am dropping it along the way. I still need to confirm nothing here depends on it. Every other override of Type has to move in step. A test should check that this op's Type is CommonDBConstants.JobType.Matrix_UpgradeFirmware.